At game end, the achievement unlocks are guarded by a filter on the player loop that never looks at the player. It only checks whether the achievements service exists, once for each player. It works, but it reads like a per-player condition and hides the real intent: skip all unlocks when no achievements service is present. I want this guard written plainly, so the next person who touches the Noob, Chieftain, David and Goliath, Clan Legend and Landlord rules can see what it does. Which achievements get unlocked, and the victory display that follows, must not change.

Right now the loop over `game.Players.Values` uses a `Where` whose lambda ignores its argument and tests `mm.Achievements != null`. When achievements are missing, no player gets through, so nothing inside calls `mm.Achievements`. When they are present, every player gets through. So the behaviour is fine, but the condition sits in the wrong place. It looks like a player filter, and it is evaluated once per player for no reason. Someone reading it could easily mistake it for a bug, or "fix" it into a real per-player predicate.

I'll lift the null check into a plain `if (mm.Achievements != null)` around the whole loop and keep the loop body exactly as it is. That covers the list of other players' tile counts, the Noob/Chieftain split on `WinnerId`, David and Goliath when any opponent placed more tiles, Clan Legend when there are at least four others, and Landlord for a player who did not drop out and beat every opponent on tiles. An early return would be the other obvious guard, but it would skip `mm.DisplayVictory(ranking)`, which has to run whether or not achievements exist. Wrapping only the unlock block keeps that call unconditional. Caching `mm.Achievements` in a local would be optional. The direct check is clear enough.

Since behaviour should stay the same, tests should pin down both branches. With no achievements service, finishing a game must not throw, and the victory screen must still appear. With a service present, the winner gets Chieftain and each other player gets Noob. The David and Goliath, Clan Legend and Landlord conditions should fire exactly as before for a small game and for a five-player game, where the winner has four opponents.